The hexagon-pattern analysis gives wrong results for additional images and cannot be redone cleanly. The regions of interest for each additional image are cut from the wrong image: the first additional image gets the master image and every later one is shifted by one. The analysis of the two views does not use the views held by the data set being analysed. Running gridding a second time piles up old grids and rotated images instead of replacing them, and the hex control cannot start gridding itself. Each image should get its own regions, and re-gridding should start fresh.

The additional-ROI loop walks j over the master image and the additional images, with j == 0 standing for the master. In the hex variant the cuts come from rotatedImages, where index 0 is the master image and index j is additional image j - 1. The else branch reads rotatedImages[j - 1], so for j = 1 it cuts from the master again, and every later additional image reads its predecessor's rotated image. The old comment describes that mapping as if it were intended, but it is an off-by-one. Indexing rotatedImages[j] directly fixes it. The j == 0 branch already reads index 0, so it stays as it is, and I rewrite the comment so it states the real layout.

In the routine that runs cell detection and then evaluates both areas, the casts use bare firstView and secondView. Those names do not refer to the views of the problemData passed in, so the evaluation would probably run on the wrong objects or on none at all. Qualifying them as problemData.firstView and problemData.secondView ties the evaluation to the data set being analysed. The guard on additionalImages_bitmap.Count > 0 stays as it is.

doGriddingAnalysis is private, and it appends to hexGrids without clearing it. Its own comment admits that repeated calls pile up and that only index 0 feeds the first view. That breaks once the hex problem control drives gridding from its start-gridding button and the user may grid more than once. The other views expect hexGrids[g + 1] to match additional image g, so stale entries would shift everything. I make the method public so the control can call it, and I clear both hexGrids and rotatedImages at the start. rotatedImages has to go too, because actualizeAfterGridding_hex probably refills it and a stale entry would throw off the index fix above. A test should check two things. With two or more additional images, each additional ROI matrix must come from its own rotated image. Gridding twice must leave the same number of grids and rotated images as gridding once.